The GPS window tests (and the docked-panel test) start the main window with no map file and wait for a map to be open. Whether a map appears then depends on a stored first-run setting, so these tests can hang until timeout. They should open a map every time.

Right now StartedGpsPutsItsFixOnTheMapAndFollowsIt and MissingReceiverFileShowsTheConnectionError call MainRunner.Run with null as the file and wait for main.ActiveMap != null. With no file given, a map probably only appears through the first-run path, which Settings.Default.CreateFirstRunMap probably controls. If an earlier test or run has turned that off, ActiveMap stays null. The runner then waits until its thread join gives up and reports that the main window did not get through the step.

These tests are about GPS, not about first-run behaviour. So I pass IOUtility.GetStarterMapFileName() explicitly, and the same goes for the docked-panel test. I could set CreateFirstRunMap in each test, but that ties them to a setting they don't care about. MainWindowOpensWithItsPanelsAndAMap keeps passing null, because it is meant to cover the first-run path. That test sets CreateFirstRunMap to true itself, so it no longer depends on the order tests run in. When the runner times out, its failure message should also list Application.OpenForms with each form's type and title, so a blocking dialog is visible.